Some local variable names in the building code describe the wrong thing. In the barn's free-capacity check, the animal count is stored in a variable called `cows`, though a barn can hold other kinds of animals. In `GetNumFeedingTrough` and `GetRoomByCellCoordinate`, the object returned by `GetData()` is called `dataID`, which reads like an identifier rather than a whole data record. This makes the room-zone lookups harder to follow and review. Names should match what they hold, and the methods must behave exactly as they do today.

In the barn branch, the method calls `GetNumAnimalsCount()`, stores the result in `cows`, reads the per-level maximum from `GetBarnAnimalCountMax(level)`, and returns `max - cows`. Any map type other than `EMapType.Barn` returns 0. The count covers every animal in the barn, so `cows` understates what it holds. I'm renaming it `animalCount`. The arithmetic and the existing comment that the result can go negative stay as they are.

In `GetNumFeedingTrough` and `GetRoomByCellCoordinate`, `dataID` holds the result of `GetData()`. The code then reads `RoomZones` from it as a flat array of four values per zone. It is a record, not an ID. In `GetNumFeedingTrough` it is explicitly typed `BuildingData`, which makes the mismatch obvious. I'm renaming it `buildingData` in both methods so the zone indexing reads as "this building's zones". I'm keeping each declaration's current form: the explicit `BuildingData` in one method and `var` in the other. Changing those forms would add noise without helping the reader.

I considered going further. I could pull the repeated `RoomZones[index * 4 + k]` reads into a helper, or reflow the oddly split `RoomZones[j` indexing in `GetRoomByCellCoordinate`. I'm leaving both alone. This is a naming pass, and restructuring the zone access would turn a trivially reviewable change into one that needs real verification. The guard in `GetNumFeedingTrough` checks both `j * 4 + 3` and `(long)enabledRooms[j] * 4 + 3` against `RoomZones.Length`, and that guard must stay exactly as written. The same goes for `roomIndex` being reset to 0 before the loop in `GetRoomByCellCoordinate`, and for the null checks on both the data and `RoomZones`. Whether any of that logic is itself right is a separate question that deserves its own look, not something to slip in under a rename.

The main risk is missing an occurrence, or capturing a different symbol. I need to check that no field, property or parameter named `buildingData` or `animalCount` is already in scope in these methods. If one were, the rename would silently point at a different value. Every `dataID.RoomZones` use has to move over, including both halves of the split index expression and all four arguments passed to `SaveLoadManager.instance.GetNumFeedingTroughInMap_Zone`. Other files probably get similar naming tidy-ups, but nothing outside these methods needs to change for this one.

Since behaviour must not change, the useful tests are regression checks rather than new cases. The barn capacity method should still return the configured maximum minus the animal count, including a negative value when the barn is over capacity, and 0 for non-barn maps. `GetNumFeedingTrough` should give the same trough totals for buildings with and without `RoomZones`. `GetRoomByCellCoordinate` should return the same index for cells on zone edges, inside zones and outside all zones, and should return the value from `GetRoomByMapID` when the data or its zones are null.